The pay table test only checks that the pay table opens, so paging between its pages and closing it back to the game go untested. I want the test to cover the full flow: paging forward, wrapping back to the first page, and closing.

Right now ThePayTableOpens enters a slot through DevTests.EnterSlot("slot-paytable"), clicks PayTableButton, and waits until a PayTable object exists. Nothing checks the page controls or the close button, so a break in paging or in returning to the game would go unnoticed. I'll rename the test so it states what it covers, and enter the slot through TestSetup.EnterSlot(1). I assume that slot's pay table has two pages, and that assumption still needs confirming.

For paging, I read the PayTableScrollViewController and record the grid's starting anchoredPosition.x. Then I click RightPageButton twice. I expect the grid at twice the starting x after the first click and back at the start after the second, which is the wrap. Each check also waits for isAnimating to be false, so the assertion never looks at a position mid-tween. The position check is an exact float comparison, and that is probably only stable once the animation snaps to its target. Finally I click BackToGameButton and wait until no PayTable object remains.